The sequence-number field used on MelneDor request forms does not build as it stands. The form code expects to read and set details on it, such as its metadata, reference value, initial value and label, and these are missing. The name Form is also ambiguous in the file. The field needs to compile and carry that state so request forms that number records can load and submit again.

The component's ReadOnly property and the rest of the class probably rely on backing state (_readOnly, _value, _initReferenceValue) that is never declared. The dynamic form that builds these fields probably assigns ControlTypeId, MetaData, ReferenceValue, InitValue, LabelDisplay and GenerateSequenceCountFromStatusTransition, none of which exist yet. The async region has PreExecute but no Executing flag. That flag is probably what IAsyncTask asks for, and the new CustomCalculation control exposes the same flag next to its PreExecute and PostExecute. I am declaring these as plain fields and auto-properties. InitValue has to stay the loaded value only while the reference is unchanged, so whatever compares ReferenceValue against _initReferenceValue still needs a look.

"Form" now clashes with another type brought in by one of the using directives, probably from the Zentalia namespaces. Qualifying every use by hand would touch many lines. A file-level alias to System.Windows.Forms.Form matches what the other interface files are getting. A test should open the sequence control page from the menu and check that the field shows, keeps its reference and initial values, and toggles Executing around a load.